The app state machine marks a crash restart with the state `Paused`, and streaming uses a "Resume" command. Both names are easy to confuse with ordinary pause/resume. The crash-restart case needs an unambiguous state name, and the bootstrapper's restore-after-crash check should use it.

Today `Initialize` starts `_applicationStateMachineService` and then checks whether `Current.CurrentState` equals `State.Paused`. If it does, it restores the session before `Authenticated` is read, because otherwise the check would see the empty pre-crash state. The name `Paused` says nothing about a crash, and it clashes with the streaming vocabulary. There, closing the betting slip currently publishes a `ChangeStreamingStateMessage` with `StreamingState.Resume` to undo the earlier pause. Reading the bootstrapper, someone could easily think a normal pause triggers the restore path.

I'm renaming the state to `AppRestartedAfterCrash` and updating both the comparison and the doc comment. The streaming side moves to `StreamingState.Play`. This is a rename, not new behaviour: the restore path should still run only in that one state. Other uses of `State.Paused` probably exist in the state machine's transitions and need updating too. A test should start the machine in the crash-restart state and confirm the session is restored before authentication is checked, and that a fresh start skips the restore.